When the Collaboration feature is switched off but the demo request form is enabled, the Collaboration pages (chat, meetings, support tickets, a meeting) still answer because their assembly is routed for the form. They should return 404, while /demo-request keeps working.

Today the razor component mapping adds every kept module's assembly plus `pageAssemblies`, excluding the root assembly. The demo request form probably lives in Best.Core, so enabling demo requests pulls Best.Core into the additional assemblies. That routes everything in it, including the Collaboration pages, even when `CollaborationModule` is not among the kept modules. I can't drop Best.Core from the list, because the form needs it. Instead I hang a convention on the component endpoints. When no kept module is a `CollaborationModule`, any endpoint whose `ComponentTypeMetadata` type sits in the namespace of `Best.Core.Components.Pages.Collaboration.Chat` gets `SuppressMatchingMetadata`, so it never matches.

Filtering by namespace also covers pages other than Chat in that folder, such as meetings and tickets, though only if they really share that exact namespace. That needs a look. A comment should say why Best.Core is routed at all. A test should start a server with `Features__Collaboration` false and `DemoRequests__Enabled` true. Signed in, it should get 404 for /chat, /meetings, /support/tickets and /meeting/x, and 200 for /demo-request.